On Windows, every socket error in the Genesys PureConnect data retrieval marks the bridge as disconnected, even when the BraroLioGenesysPureConnectBridge service is running or starting. The bridge should count as disconnected only when that service is neither running nor starting, so that transient socket errors stop tearing down a healthy bridge.

After a socket error, the code refreshes a ServiceController for "BraroLioGenesysPureConnectBridge" and sets BridgeConnected to false if Status differs from Running or differs from StartPending. A status can never equal both values, so at least one inequality always holds and the condition is always true. The existing comment already says this. The check is meant to ask whether the service is down, and what that needs is a conjunction: the status is not Running and it is not StartPending.

The smallest correct fix is to turn the || into &&. I am keeping the explicit pair of comparisons rather than testing for Stopped alone, because StopPending, Paused and the other states should still count as not connected. I also need to replace the stale comment with one that describes the intended behaviour. A test should pin down three things: a Running or StartPending service leaves BridgeConnected unchanged, while Stopped sets it false.